The MQTT subscriber handles messages twice when its subscribe methods are called more than once. Each call attaches the message handler to both the main and mobile clients again, so each extra call adds another copy of every message. Dispose then removes only one registration, so handlers are left behind. The list-based subscribe can also return before the broker has confirmed the topics. The single-topic subscribe takes a mobile topic but never subscribes to it. Each message should be delivered exactly once however often subscribe is called, and subscribe should finish only after its topics are confirmed.

Both subscribe methods start by attaching client_ApplicationMessageReceivedAsync to client and mobClient with a plain +=. C# multicast events keep duplicates, so a second subscribe call means two invocations per message, and the doc comment says so outright. Dispose does a single -= per client, so after repeated subscribes the handler stays attached. The list overload runs topics.ForEach with client.SubscribeAsync inside the lambda and never awaits it. The returned tasks are thrown away, so the method can complete before the broker acknowledges anything, and any failure in those tasks goes unobserved. The single-topic overload has a mobileTopic parameter, but it only subscribes topic on client.

To fix the handlers I remove the registration before adding it on each client. Removing a handler that is not attached is a no-op, so the first call still works, and every later call leaves exactly one registration. Dispose's single -= then matches again, and I only have to correct its comment. An "already subscribed" flag would also work, but it adds state that Dispose would have to reset. The remove-then-add pair stays local and stays correct if Dispose runs between subscribes. For the topics I replace ForEach with a foreach loop and await each client.SubscribeAsync. Making the ForEach lambda async would not help, because it would become async void and the method still would not wait. For the single-topic overload I add the same guard the list overload's comment describes: subscribe mobileTopic on mobClient only when it is non-null and mobClient.IsConnected. Otherwise it is skipped without a retry, which is consistent with the list overload.

Tests should check these points. Calling either subscribe twice and then publishing should deliver a message to the handler once. After Dispose, no handler should fire, even after several subscribes. The list overload should not complete until every topic's subscribe task has completed. The single-topic overload should subscribe the mobile topic only when the topic is given and the mobile client is connected.